Mapped row classes want to declare columns with a short [FieldDBName] that gives only the values that differ from the usual, naming the rest (HaveDataBase, DBName, PrimaryKey, NotNull, IsIdentity, IsReadOnly, selectable). Today every attribute must spell out all seven arguments, so such declarations fail to compile.

The seven-argument FieldDBNameAttribute constructor takes every parameter as required, with names like _ExistInDB and _fieldName, and forwards them plus a trailing true to the eight-argument constructor. Column declarations therefore cannot skip arguments or use named ones in the form the row classes want. I'll keep this constructor and its chaining, but rename the parameters to HaveDataBase, DBName, PrimaryKey, NotNull, IsIdentity, IsReadOnly and selectable. Everything after the first becomes optional: DBName "", PrimaryKey false, NotNull true, the rest false. I prefer this to adding more overloads, since a ladder of overloads beside the existing eight-argument one would get ambiguous quickly.

Arguments still pass through in the same order, so positional call sites behave as before. Named arguments using the old underscore names stop compiling, so I need to search for those. A call with eight positional arguments should still pick the eight-argument constructor. Tests should pin the defaults for a one-argument attribute and check that named arguments map to the right positions.